In the multi-main seeding code, the local that holds the race of a pilot's second main entry is named `racerrrr`, which reads like a typo. It makes the main-number check and switch hard to follow. The variable should get a clear, descriptive name, and behaviour should stay exactly the same.

The code looks up the race for `raceEntryMultiMainSorters[1]` by matching `RaceLID` against `LID` in `mainRaces`. It checks that the race is not null, that its `MainNumber` is set and equals 1, 2 or 3, and then switches on `MainNumber`. Only the first index's points have been added to `_sortTotalPoints` at this point. The variable is named `racerrrr`, which says nothing about its role. It is the race for the other main entry, so I am naming it `raceOther`. I am doing the same kind of cleanup in the companion helper, where `leaderBallanceFinals` becomes `result`.

This is a pure rename. The lookup, the null check and the allowed main numbers stay the same, and so do the switch cases such as setting `_isSingleFinishUsed`. I only need to update every use inside this block. It is a local variable, so nothing outside the method changes. Existing seeding tests for multi-main sorting should pass unchanged. A useful test would pin down that a second entry in main 1, 2 or 3 still takes the same branch.